In the hotkey display code, the checks for the Ctrl+Alt+A and Ctrl+Alt+T combinations compare the key against a char wrapped in an explicit int cast. That cast adds noise to a simple comparison. The wanted outcome is the same behaviour with a cleaner, easier-to-read condition.

The formatting method first handles bare function keys, turning VK_F1 through VK_F24 into "F1" to "F24". It then checks whether both MOD_CONTROL and MOD_ALT are set and whether the key equals (int)'A' or (int)'T', returning "Ctrl+Alt+A" or "Ctrl+Alt+T". Anything else falls through to the raw hex output. In C#, a char promotes to int implicitly when compared with an int, so `key == 'A'` compiles to the same comparison as `key == (int)'A'`. The cast is redundant.

I'm dropping the cast and leaving everything else alone. The modifier tests stay as they are, so extra modifiers still match. A cleanup like this doesn't need a new test. An existing test, if there is one, should still pin down that Ctrl+Alt with 'A' or 'T' gives the named string, and that other keys under the same modifiers still fall through to hex.